The flat (2D) enemy class no longer builds against the current battle code. The enemy base class and the enemy set were refactored. The per-enemy status block, which holds the state flags, the direction flags and the target data, now has a different name. The per-slot UI position table on the enemy set has also been renamed. The 2D enemy still uses the old names when it places its HP bar, loads its target correction data, reports its target revise position, and sets the entry and break flags. It needs to follow the new names with no change in behaviour.

Enemy2D still reaches into the base class through m_base_data. It uses that field for the target data and for the two flag words, state_flags and statedirect_flags. It reads the HP bar slot offset from EnemySet.instance.kanban_pos_config. The refactor renamed the status member to m_status and the position table to uiposData. Other battle UI code that positions HP bars is moving to uiposData in the same way. That includes one spot that used hpset_offset. So this file is simply left behind, and the fix is to point each access at the new member.

I want a pure rename, not a reshaping of the logic. The HP bar offset is still added after the snap to the top anchor, so the snap cannot wipe it out. It is still indexed through getEnemyMemberTypeIndex(member_type). getTargetRevisePos still returns Vector3.zero when no target data has been loaded. Otherwise it takes entry 0 of poss, which is the flat-layout correction; the modelled enemy reads entry 1. The entry routine still sets the ENTRY bit in both the state flags and the direction flags. The break routine still touches only the direction flags. I could add accessors on the base class instead of using the protected field directly. That would be a separate design change, though, and the rest of this class already uses the field style. Matching the new names keeps the change small and easy to check.

I still need to search the project for any other subclass or helper that reads m_base_data or kanban_pos_config. I should confirm that m_status really exposes target, state_flags and statedirect_flags with the same types. Otherwise passing the flags by ref into Global.setFlags would fail. For testing, the build is the main check. After that, a battle with a 2D enemy should show the HP bar at the same per-slot offset as before. It should return the same target revise vector. It should also play its entry and break scripts with the same flag bits set.